Every time a WaterCoil window is opened, its change-tracking and key handling get wired up again for the whole application. After a few windows have been opened and closed, one keystroke or text edit runs the same logic many times over. That includes work on behalf of windows the user has already closed, and those closed windows are never released from memory. Opening a WaterCoil window repeatedly should leave behaviour and memory use the same as opening it once. Only windows that are still open should react to input. The other coil windows have the same problem and need the same fix.

Right now the WaterCoil constructor calls EventManager.RegisterClassHandler five times: for TextBox text changes and focus, CheckBox checks, ComboBox selection changes, and Window key-downs with handledEventsToo set to true. Each call passes a delegate bound to the new instance's method. Class handlers are per type and cannot be unregistered. So every WaterCoil ever built adds one more set of handlers to every TextBox, CheckBox, ComboBox and Window in the process. Those delegates keep each instance reachable, so closed windows stay alive and keep running AnyTextBox_OnTextChanged, Window_KeyDown and the rest for input anywhere in the application.

Because the registration cannot be undone, it has to happen exactly once per process. A static _classHandlersRegistered flag guards that. The handlers still need to reach live windows, so I keep a static _openInstances list. The constructor adds this to it, and a Closed handler removes it. The registered handlers become lambdas that loop over the list and call the existing instance methods. Those methods keep their current ownership checks, so their bodies stay the same. I considered attaching plain instance-level handlers on each window instead. That would change semantics, though: the existing comments say these handlers intentionally see controls in every window. Keeping them as class handlers preserves that behaviour.

There are a few edge cases. I iterate over _openInstances.ToArray() so that a handler which closes a window, or opens a new one, does not modify the list while it is being enumerated. A window that is constructed but never shown or closed never raises Closed, so it stays in the list. That is still far better than today, but it is worth keeping in mind. With several WaterCoil windows open, each open instance's handler runs once per event. Whether that is right depends on how strictly each handler compares the owning window against this, which probably still needs a look. The static flag is not synchronised. That should be fine as long as these windows are only built on the UI thread, which is probably the case.

The same accumulation exists in EvaporatorCoil, CondenserCoil, ReversibleCoil and other coil windows, so each gets its own flag and instance list. They must not share one, because each list is typed to its own window class. A test should open and close a WaterCoil several times, then raise a TextChanged. It should check that the handler body runs once per currently open window and not at all for closed ones. It should also check, through a WeakReference after GC, that a closed window can be collected.